Pictures that come from the two other picture-loading paths (outside the store listing) lose their frame. The store listing reads each item's "frameList" and fills in the frame code, frame image URL, width and height, but the other paths only set whether the picture has a frame. A framed picture opened that way therefore has no frame image or frame size, and the frame image is never requested. All three paths should read "frameList" the same way so that a framed picture looks the same wherever it is opened from.

Today the store loop handles "frameList" inline. If the item has one, it copies pictureFrameCode and pictureFrameUrl and parses frameWidth and frameHeight with float.Parse. The two other parsing loops, further down, build the same kind of pictureData from data[i]. They set hasPictureFrame to true or false and then go on to the "isdelete" check. They never touch the frame fields, so those stay empty for pictures loaded through them.

I could paste the inline block into both loops, but then three copies would have to stay in sync. So I am moving the block into one static helper that takes the picture parameters and the JSON item, and calling it from all three places. In the two other loops the call goes right after hasPictureFrame is decided, so it reads the same item before the delete check. The helper uses the unqualified getJsonData next to StaticFunctionList.getJsonData, as the inline code did. From a static method that only compiles if the unqualified one is also static on this class, so I need to check that.

The behaviour stays as it is, including the caveats in the comment. If "frameList" is present, both frameWidth and frameHeight must be there, because float.Parse throws on null and uses the current culture's decimal separator. I am not changing that here. When "frameList" is absent the helper writes nothing. So if a pictureData object is reused between iterations, old frame values could carry over. That was already true in the store loop, and the new paths probably need a look for the same thing.

A test should open a picture through one of the fixed paths and check that the frame image URL from its "frameList" is requested. The icon-url log line for the frame file is a good thing to assert on. The existing test that the wall frame builds its frame_go and mural_go children should still pass. It is also worth checking that a failed network load still shows the loading-error notice, so that the extra reading does not change how errors surface.